The Opportunities page's menu has a default entry that opens the user's default opportunity in the tabbed opportunity dialog. Nothing in the test suite checks this wiring today, so a markup edit could quietly break it. A regression test should cover the behaviour.

The test class already pins other Opportunities menu behaviour by reading the page markup as text. One example is the global edit action that sends a grid's ticks to that grid's data server. These checks use File.ReadAllText on SiteFile paths and Assert.Contains on exact attribute strings. The default entry has no such check. Its command should carry id EDIT_DEFAULTENTRY, class ddmenucommand, runat server, and an onclick that calls openDlg with TabbedDialogs/OpportunityTabDlg.aspx?entryType=DEFAULTENTRY. If any of that drifts, the menu item probably opens the wrong thing or nothing at all, and no test notices.

I'll add one more Fact in the same style rather than driving the page. A string match against Employee/Content/Opportunities.aspx is consistent with its neighbours, and it is cheap. It is also brittle to attribute reordering, but that brittleness is accepted elsewhere in the class. No production file needs to change. The test pins the exact id, the class, the runat attribute and the dialog URL with its entryType query value, all in one contiguous attribute sequence.